Choosing a style in the font dialog for a slot does not replace the slot's old style. For example, picking Italic for a bold heading slot should leave the heading italic only, with the new face and size. Today the old style is probably not taken off the text, so the result is wrong.

Right now HtsSetFontDlg passes the slot's own typeface, PointSize, style and TextColor fields by ref into ChooseFont. The dialog writes its answers straight into e.HtsFont[font]. Then HtsSetFont is called with those same fields. HtsSetFont takes the slot's current style off the text before it applies the new one. By that point the slot already holds the new style, so the old style (bold, for a heading) is never removed. A cancelled dialog may also leave the slot partly changed.

I will have ChooseFont fill local copies and then pass those copies to HtsSetFont. That way the slot still holds its old values when HtsSetFont runs. TextBkColor still comes from the slot. A test should open a page with an h2 heading and confirm the heading is bold. It should check that cancelling returns false and leaves the heading as it was. Then it should pick another face, size 12 and Italic, and expect the heading to show exactly that face, 12 and style 4.